In PassPanel's double-reward handler, OnClickMult, the advert callback names its result parameter retCod, while the nearby comment calls it retCode. The mismatch makes the branches harder to read and search. The parameter should be named consistently, with behaviour unchanged.

OnClickMult calls Utils.PlayAdvert with "100002" and "4" and a lambda taking (int retCod, string adId, SimpleJson.JsonObject obj). It branches on retCod==3, which pops the panel, reads coinValue and pushes NEXT_PANEL. It also branches on retCod==2, which the comment already describes as retCode 2 still paying the normal single reward. The parameter name is a truncated form that matches neither that comment nor the usual spelling, so grepping for retCode misses the actual checks. This is a rename-only job, and related files are getting the same treatment (RandomUint to RandomUnit, flag to firstRenderer, S1/S2 to lowIndex/highIndex).

The identifier is local to the lambda, so I rename it in the parameter list and in both comparisons. Nothing outside the method refers to it, and the delegate signature Utils.PlayAdvert expects stays the same. The values 3 and 2 and what each branch does stay exactly as they are. The only check needed is that the project compiles and that the double and single reward paths behave as before. There is no new logic for a test to pin down.